A prescription that is not a template asks for the prescribed quantity only when the client id is missing, so the wrong field is checked. A new palet that is cancelled is left with no data, and later reads throw. Building a tracking key before the id is set also throws. These should behave sensibly.

In GPReceta validation, the rule whose message is "Debe informar la cantidad prescrita en la receta" tests IdSysCliente.HasValue. A receta with a client but no Unidades passes, even though the message is about quantity. The check belongs on Unidades. In Palets.CancelChanges, when there is no accepted _originalData, entityData is set to null. The comment already says later property reads then throw. I want it to fall back to a fresh PaletsEntityData so the entity holds empty data. I expect the state to stay Added, and the test should assert that. The tracking keys in Palets and IndicadoresNC call ToString on the id, which throws when the id is null. Appending the id directly adds nothing for null and gives "IndicadoresNC|". Other entities probably share these patterns and need a look.

For tests, a receta with a number, a client and a date but no quantity should fail with the quantity message. A new Palets with IdPalet set, then cancelled, should have a null IdPalet and stay Added. A new IndicadoresNC should give the tracking key "IndicadoresNC|".